In the handler that opens a file dialog when a cell in the grid is clicked, the sender is cast to a DataGrid but stored in a variable called comboBox. The name misleads anyone reading or changing the handler. It should reflect what the object actually is. Behaviour must stay exactly the same.

The handler casts sender to a DataGrid. It reads CurrentColumn.DisplayIndex to decide whether the click landed in the path column, and it reads SelectedIndex to get the row before the OpenFileDialog opens. The local holding the cast result is named comboBox, which suggests the event comes from a ComboBox. Someone maintaining this code could easily reach for ComboBox members or misread which control raised the event. The fix is a plain rename to dataGrid at the declaration and at its three uses: the null check on CurrentColumn, the DisplayIndex read, and the SelectedIndex read.

I keep the explicit cast and the existing control flow. Tidying the DisplayIndex concern the comment mentions, that reordered columns shift the index, is a separate change, so I don't fold it in here. No other file needs touching, since the name is local. No new test is warranted beyond confirming that the handler compiles and that clicking the path column still opens the dialog with the correct row index.